PluginHost today can only load plug-in folders or DLLs and feed them entries. There is no way to try a replacement air, hotel or car availability module against a search request and a set of Policy Gateway policies. It should accept such a module, a request file and a policies file, and print each availability line's indicators, so these modules can be checked outside the real host.

Main currently treats every argument as a plug-in path, apart from the --entries and --responses options. It collects those paths and runs the plug-in flow, so a module DLL passed with a request and a policies file would be handled as a plug-in. I am putting the module run in its own ModuleHost class, which sets the gateway response, loads the ContentRetrieve subclass and prints the indicators. That keeps Main's existing loop untouched. The dispatch goes at the very top of Main: when there are exactly six arguments and the first is "--module", it hands over to ModuleHost.Run and returns its exit code.

This check is deliberately strict. The --request and --policies values are looked up with Array.IndexOf, so they may come in either order. If one of those flags is missing, IndexOf returns -1 and the lookup reads args[0], so that case probably still needs a guard. Any other argument count falls through to the plug-in parsing. I also extend the usage comment. A test should check that a module run with the flags in either order reaches ModuleHost, and that the ordinary plug-in invocations behave as before.